Several accounting reports in this module break on ordinary data. In the balance of assets and liabilities, parent accounts that have no SALDO of their own cause a conversion error or lose the accumulated balance they already hold. The results-by-cost-centre report fails outright for a year with no results accounts. It also overflows once monthly totals pass about 2,147 million. In the current-account listings, issue dates carry over from one document group to the next. All of these reports should produce correct figures, or zeros when there is no data, instead of crashing or giving wrong numbers.

In the asset/liability balance routine, the final loop sets SALDOACUM for every row to SALDO plus SALDOIFRS. It converts each one with Convert.ToInt64 on the string value. Parent accounts (madres) have already been given their accumulated balance further up, and their SALDO is DBNull. DBNull.ToString() gives an empty string, and Convert.ToInt64 on that throws a FormatException. Even without the exception, that loop is the wrong place to touch a parent's total. So I only recompute SALDOACUM when SALDO is not DBNull, which leaves the parent's value alone. A test should insert a parent account such as 1001000 and check that its SALDOACUM survives.

In the two current-account grouping loops, each group of rows (account, analysis key, document) starts by recording MatCampIni[0]. The second loop resets Vence to 1900-01-01, but Emision is never reset, and the first loop resets neither date. Whatever date the last group left behind leaks into the next group. The second loop seeds Vence at 1900-01-01, which looks like a baseline the loop compares against. So at the start of every group I reset both dates to a fixed early value: 2000-01-01 in the first loop and 1900-01-01 in the second. I use two different constants because the second loop already uses 1900 for Vence, and I don't want to change how that loop compares dates. I still need to check how the first loop uses these dates, to confirm that 2000-01-01 is early enough.

The summarised branches of the results-by-cost-centre code read DtOri.Rows[0]["PCTDEBE"] and DtTmp.Rows[0]["PCTCCOS"] before looping, to seed TotalCc. With no rows, that read throws. A guard on Rows.Count that falls back to 0 is enough, because the loop that follows won't run anyway. I prefer this to returning early, because the later code still needs to build the TOTALES row, and that row should show zeros.

MatOpe is already long[14], but the monthly PCTHA values are added to it through Convert.ToInt32. A single monthly value above Int32.MaxValue overflows during the conversion, not during the addition. I switch those conversions to Convert.ToInt64 in both summarised accumulation blocks. PCTTIPO and PCTDEBE are account types and cost-centre codes, not amounts, so they can stay as Int32.

The final totals are computed with DtGen.Compute("SUM(...)") and converted with Convert.ToInt32. That overflows for large sums. On an empty table Compute returns DBNull, which Convert.ToInt32 cannot handle. Int64.TryParse on the ToString() result covers both cases: large values parse as long, and an empty string leaves the out value at 0. That fits the requirement that an empty year reports TOTALES as zero. Using TryParse also saves me a separate DBNull check.

Tests should cover several cases. The parent account should keep its SALDOACUM. A January sale of 3,000 million added to cost centre 1 should give a total of 3,000,001,000, for both the DBF and SQL paths. An empty year should report TOTALES as 0 in both the summarised and detailed layouts. For the date reset, a good check is two consecutive document groups where the second has no issue date, asserting that it does not inherit the first group's date.